When an offline cache sync with back-up can't write its archive (for example, because the chosen folder no longer exists), the sync still reports success. The user then believes a back-up exists when it doesn't. A failed archive write should make the sync finish with an error, so the user sees that the back-up didn't happen.

Today `BeginCompress` queues the work on the thread pool and catches any exception. It logs the exception and then calls its parameterless `finishAction` either way. The sync model passes `SetStatusAndEndSync` straight in as that callback. The error collector therefore never hears about the failure, and `LastSyncResult` comes out as `FinishedWithSuccess`. Rethrowing on the pool thread would take the process down. Checking afterwards whether the archive file exists would be indirect and could be fooled by a stale file. The cleaner fix is to have `finishAction` become an `Action<bool>` that carries `wasSuccess`, which matches what `BeginDecompress` already does. `wasSuccess` starts false and is set only after the "Archived" log line.

On the sync side, I'll route the callback through a small `EndWriteArchive(bool)` handler. On failure it adds a general error to `_syncErrorCollector`, using a new resource string, and then ends the sync as before. The interface doc and every `BeginCompress` caller have to follow the new signature. The compress-and-decompress round-trip test just wraps `end` in a lambda that ignores the flag, and other callers probably need a look too. The sync test should point the archive into a "backups" subfolder that doesn't exist yet and assert `FinishedWithError`. It should then create the folder and assert that the same sync now finishes with `FinishedWithSuccess`, so the rest of the test keeps working.